The ScmBillForm pieces no longer compile. Wherever they name ColumnInfo without qualification, the compiler cannot decide which ColumnInfo type is meant. This hits the barcode validation handlers that report a repeated or stock-less barcode, and the loops that read the source bill list and detail view column settings. SqlParser appears to have the same problem. The form needs to build again and behave exactly as it does now: the same errors, the same column titles and values in messages, and the same source-bill column handling. Scanning and source-bill selection in the client depend on this form.

In this piece of ScmBillForm, the three barcode validation callbacks call GetFirstTriggerNewColumn and use the result's ColumnTitle and ColumnName to build the FuriousException text. The source-bill handler walks CurrentSetting.SourceBillListViewColumns to fill selectedSourceBillListViewColumn. All of these declare their variables with a bare ColumnInfo. The file imports Selvirio.Business.Terminals along with several other namespaces. Probably more than one of those now supplies a type called ColumnInfo, so the name is ambiguous. The other pieces of the partial class have the same bare uses in their foreach loops, Find calls and new ColumnInfo() expressions.

I see two ways to fix this. One is a file-level alias, which I use in the AppClient file (ColumnInfo = Selvirio.Business.Terminals.ColumnInfo). The other is to write Business.Terminals.ColumnInfo at each use. In the ScmBillForm pieces I qualify each use. That keeps every declaration explicit about which type it means, and it resolves cleanly from inside namespace Selvirio.UI because Business binds to Selvirio.Business. It also avoids a per-file alias that a later import could confuse again. For SqlParser I add an alias to Selvirio.Data.SqlParser in two of the ScmBillForm pieces, so any reference to it there binds to the Data one. Whether another SqlParser is actually in scope still needs a look.

Every piece of the partial class has to follow the same rule, or the build still fails somewhere else. The AppClient file gets its alias, and I drop its unused imports there. Nothing about runtime behaviour should change. A check should confirm that the project builds. It should also confirm that a repeated barcode with stock, or a barcode without stock, still throws the resource messages with the trigger column's title and value. Finally, choosing a source bill should still copy the first detail's values for each list-view column.